The fields that BillingForm uses to reach its helper objects have names that don't match what those objects do. The permission checker is called accessChecker. The store that hands out the next document code is called postingService. The object that loads amounts from the server is called codeResolver. Anyone reading the edit-mode, read-only or numbering logic is misled about which collaborator is involved. I want these fields, and their counterparts elsewhere in the form, to have names that describe their role. The form's behaviour must stay exactly the same.

Today SetEditorsReadOnly asks accessChecker.IsRestricted whether the code and date editors must stay read-only. A separate IsRestricted call, with a different key and AccessLevel.Denied, decides whether deleteButton3 and copyButton are disabled. SetTextFromFormatter reads the next code through postingService.ReadValue into codeEdit.Text and copies it into documentKey. RecalculateFromServer calls codeResolver.LoadAmountsByType with a long list of ref arguments before RecalculateTotals. The save path already passes PermissionChecker.AccessLevel.Modify, so the checker's own type says "permission". The field name "access" hides that link. "postingService" suggests ledger posting, but the object only reads and writes a stored value. "codeResolver" is a poor name for the thing that loads amounts.

I'm going with plain renames: permissionChecker, cacheEntryStore and appDataService. I'm not wrapping them or changing signatures. The aim is readability, and any change in call shape would risk behaviour. The same problem shows up in the other part of BillingForm, where auxiliaryData, documentWriter and exporter become reportService, journalWriter and itemLookup. All uses have to move together or the partial class stops compiling. That includes the postingService.WriteValue calls on save, which must become cacheEntryStore.WriteValue. The field declarations and their construction probably sit in another part of the partial class or the designer file, and that still needs a look. RecordEditForm3 gets the same treatment, with names such as queryRunner, codeEdit and permissionChecker. Naming it the same way in both forms keeps things consistent. The string keys and AccessLevel arguments stay untouched.

Since nothing should change at runtime, the build is the first check. Beyond that, a test should pin down a few things. The code and date editors stay read-only under their restriction and follow readOnly otherwise. The row-action buttons stay disabled when restricted. documentKey still equals the code that SetTextFromFormatter reads.